The method that loads a dataset from the Evratix database can leave its database connection open. If the query throws, or the method finishes without closing the connection, the open connection lingers. The connection should always be released on every exit path so connections do not pile up.

Right now `dbSys` is declared inside the `try` block. That means the `catch`, which only reports the error through `ErrorF.Show`, cannot reach it. When anything fails after the connection opens, it stays open until something else cleans it up, and that is probably the garbage collector at some unknown time. I'll move the declaration just above the `try` and add a `finally` that closes the connection if it is not null and its `State` is not `adStateClosed`, then sets it to null.

The null check covers failures that happen before the connection is ever created. The state check avoids closing twice if the success path already closes it, which I should confirm in the body. I could instead add close calls to each return and to the catch, but one `finally` covers every path, including the early `return true`. A test should force the query to throw and then check that the connection ends up closed.